Three tap-control faults need fixing. The winding-resistance smooth-start current limit is applied only when the H side has smooth start enabled, even when the L side is tested. After a DRM measurement puts the tap in position, a pending recovery countdown can still move the tap a second time. On relay-driven DeTC changers, the tap relay follows the configured direction rather than the computed next-tap direction, so an AutoReverse turn is ignored. Each side's own setting should apply, the tap should move only once, and the relay should follow the reversal.

In WR_H_SmoothStartCurrentCorrection the limit value already comes from Option.WR_H_SmoothStart_Ilim.SelHL(Side == 'H'), but the enable check reads WR_SmoothStart.H directly. A test on the L side is therefore clamped, or not, based on the H flag. I am switching the check to WR_SmoothStart.SelHL(Side == 'H') so the flag and the limit come from the same side. A test should cover L enabled with H disabled, and the reverse, with Itest above and below the limit.

In the DRM branch, TapInPosition(true) is followed by stopping TapUpDnTimer and setting TimerEvents to 0. The comment says the goal is that a pending recovery countdown cannot move the tap again. Zero is probably the value the timer handler treats as an expired countdown, so it can still fire an action. Setting it to -1 is probably outside that range. I still need to check how the handler compares TimerEvents, for example whether it tests equality with 0 or "<= 0", before I rely on -1 as an idle marker.

In the RelTap/DeTC branch, mAtosTapUpDn is built from Parameter.Direction, while ActivateTapUpDn uses NextTap_.dir. The two differ after an AutoReverse turn. I am building the relay command from NextTap_.dir to match, and I call CalcNextTap beforehand so NextTap_ is current. The existing CalcNextTap after ExecCommand stays. I need to confirm that calling it twice in a row does not advance the expected tap or flip the direction one step too far. A test should run a sequence past the reversal point and check that the relay direction matches NextTap_.dir.